The storage vendor kinds are getting renamed: Amazon becomes AmazonS3, DigitalOceanSpaces becomes S3-compatible, and Smb becomes SmbCompatible. Picking a file information builder still uses the old names. Azure Files is also not an SMB storage, so it should not get SMB file operations. The builder choice should follow the new vendor kinds. Any S3-compatible storage should be handled like Amazon S3.

Right now CreateFileInformationBuilder switches on storageType.VendorType. It sends Amazon and DigitalOceanSpaces to AmazonFileInformationBuilder. It sends AzureFiles and Smb to SmbFileInformationBuilder, typed as AzureFilesStorage and SmbCompatibleStorage. DellIsilon is also typed SmbFileInformationBuilder. With the vendor kinds renamed, this switch no longer matches the enum. The legacy import code now compares against AmazonS3, S3Compatible, SmbCompatible, Box and AzureBlob. I map AmazonS3 and S3Compatible to the Amazon builder, since both still go through the S3 source and credential types. Smb becomes SmbCompatible, still typed as SmbCompatibleStorage.

I drop the AzureFiles arm instead of rewiring it. SmbFileInformationBuilder<T> requires T : SmbStorage and casts the storage to T. Azure Files is being treated as a non-SMB storage with no file operations here. Keeping it would mean a generic constraint it probably no longer meets, and SMB-style path handling it shouldn't get. Without that arm, AzureFiles falls into the default branch and throws ArgumentOutOfRangeException. Any caller that asks for a builder for Azure Files storages still needs a look, so it doesn't hit that throw unexpectedly. I update the comment to explain this. A test should pin the mapping for every vendor kind and check that AzureFiles throws.